Paging through a browser view whose default ordering mixes directions (one column descending, another ascending) has no test. A paging condition built from the last row of a page can easily apply a single direction to every column, or compare the columns as one tuple, and then skip or repeat rows on the next page. We need a test that shows the second page holds exactly the rows that follow the first page under that ordering. Views sorted newest-first with an ascending tiebreaker are common, so users must not lose records while paging.

Existing browser tests cover a client/city pair but never a view whose `YodaViewOrderBy` combines `YodaViewOrderByDirection.Desc` and `Asc`. The next page is requested by calling `SetFirstPage(false)`, pointing the DTO at the last row with `ChangeContext`, and calling `RetrivePage` again. How the PostgreSQL constructor turns that context row into a WHERE clause for mixed directions still needs a look. The likely ways to get it wrong are a row-value comparison like (data, local) > (…), which is only right when every column sorts the same way, or flipping every column to one operator. Either one drops or duplicates rows once the leading column has ties.

Rather than reason about the generated SQL alone, I'll add a small test entity, `EventoTeste`, with a default order of `data` descending then `local` ascending, and run it against the test database. The data needs ties on `data`, with `local` values that sort differently inside each date: two rows on 2024-05-02 (B and A) and two on 2024-05-01 (C and A). The expected order is (05-02, A), (05-02, B), (05-01, A), (05-01, C). With a page size of 2, the first page must be A, B. The next page must be A then C, both on day 1. Checking `local` together with the day of `data` matters, because checking `local` alone would not tell the two A rows apart.

The table is created with DROP TABLE IF EXISTS before the test and dropped in a finally block, like the existing test. Keys come from `gen_random_uuid()`, which probably needs PostgreSQL 13 or pgcrypto on the test server. If the test fails, the fix belongs in how the keyset condition is built: for each column, require either equal earlier columns and a strict comparison in that column's own direction, or a strict comparison on an earlier column.